When the serial port fails while sending configuration, the error message appears, but what happens next does not follow the user's answer. The settings panel should close and the screen should return to normal only after the user accepts the message. The screen should also be restored if the message is dismissed.

In the serial-port failure branch, the code calls the `MsgBoxYesNo` helper method and then tests `respuestaVentanaInfo` right away. That helper probably does not block, so the flag is read before the user answers. It may hold a stale value from an earlier dialog. As a result, `aclarar()` and `cerrarBordeConfiguracion()` run or are skipped by chance. When they are skipped, the darkened overlay can stay on screen.

I will follow the pattern in `btnEnviarConfigTiemposExtraccion_Click`. First I call `oscurecer()`, then create a `MsgBoxYesNo` window and check `ShowDialog() == true`. That makes the code wait for the real answer, and it avoids depending on a shared flag.

I also need the non-true path, such as closing the window without accepting, to call `aclarar()`. Otherwise this branch would now leave the screen darkened. In that case the configuration panel stays open.

A test should check two things. After a port failure, accepting the message closes the panel and restores the screen. Dismissing the message in any other way only restores the screen.